The drag-handling code in the custom controls uses unclear names. The clamped position is held in `xx` and `yy`, and related fields elsewhere carry misleading or misspelled names. I want these renamed to say what they hold so the clamping and layout logic is easier to read and maintain, with behaviour left exactly as it is.

In OnMouseMove the control works out a new point from Location plus the cursor offset since mouseDownPt. It then clamps that point into the parent through two temporaries, `xx` and `yy`. Each starts at 0 and takes pt.X or pt.Y only when that value is greater than 0. The right and bottom checks run last and override, setting Parent.Width - Width or Parent.Height - Height. The names say nothing about their role, so I am renaming them `left` and `top`, since they become the new Location. I keep the order and conditions of the checks as they are. That includes the case where a control wider than its parent ends up with a negative left, because the last check wins.

The same cleanup covers sibling files. `progressValue` actually holds a filled width in pixels, `clnPerHalve` holds column width ratios, and `_ColumnPostList` backs ColumnPosList. Each rename has to reach every use in its file. In the progress bar I also drop a redundant float cast on `value`, which is already a float. No test should see any change. A drag test that clamps at the edges and at negative coordinates should pass without edits, and so should the column layout arithmetic.